The CAT-S / UPFG ascent only flies the scripted gravity turn today. With SOLVED CLIMB on, it should first plan a climb to the target orbit and fly that plan until UPFG takes over. If no usable plan comes back, it should fall back to the gravity turn. Tests that rely on the gravity turn must keep flying it.

The UPFG ascent is gaining a solved climb. When state.FlyConvexAscent is set, Commit sends the flight into a PLANNING phase while the plan is solved off the game thread, and CommitGatesFor reports PlansFirst from that flag instead of a hard false. The launch page tests in this file, in both the layout test and the inverted-orbit commit test, were written against the old gravity-turn flow. They set AscentOwnAttitude false so the stock hold points the craft, and then go through OpenLaunch and PressCommit. If FlyConvexAscent is on by default, which the new solved-climb test probably relies on since it never sets the flag, a commit here would start planning instead of behaving the way these tests expect.

I keep these tests about the page and the gravity turn, so I switch FlyConvexAscent off next to AscentOwnAttitude, with a short comment saying the gravity turn flies. Covering SOLVED CLIMB itself belongs in the UPFG ascent tests: plans first, flies the plan, hands over at UPFG FROM, and falls back when the plan is unusable. That keeps this file deterministic and free of background solves.